The bibliographic description code in the Biblio class is hard to read because several local variables carry meaningless names. In GetMultilevelBiblioForVol the two parts are called str1 and str2, in GetMultilevelBiblioForMultiVol the periodicals specification is called str1, and in each standard-number loop (ISMN, STRN, ISRC, ISRN) the marker for an invalid number taken from subfield z is called flag2. Please give these locals names that say what they hold, so the logic is easier to follow and review. Behaviour and output must not change at all.

GetMultilevelBiblioForVol builds a two-part description. For RUSMARC with a non-empty 463 tag, the first part is this record's single-level biblio and the second is the compressed biblio of the linked record. Otherwise the first part is the linked record's single-level biblio and the second is this record's compressed biblio. The result is str1.MT(str2, br). The names str1 and str2 say nothing about which part is which, and the two branches fill them from different records, so I have to re-read each branch to check the order. I will rename them single and compressed. Those names match the methods that fill them, GetSingleLevelBiblio and GetCompressedBiblio, and make it obvious that the single-level part always comes first.

In GetMultilevelBiblioForMultiVol a local str1 holds the result of GetSpecificationForPeriodicals and is joined onto str. I will rename it spec. It sits in an inner block of the same method as str and res, so I need to check that no other spec is in scope there. I will leave str and res alone: they are generic but already distinct.

The standard-number section repeats one pattern in six places: the 013 ISMN branch with indicator 2, 027 STRN, 013 under RUSMARC and again under MARC21, 015, and 016. Each loop reads subfield a. If it is empty, it falls back to subfield z and sets flag2 when z has a value, then appends err to the formatted number. So flag2 really means the number came from the cancelled or invalid subfield and must be marked with the error text. I will call it bErr. That fits the b-prefix convention the code already uses in bStr, and it links directly to the err string it controls.

Each flag2 is declared inside its own foreach or if body, so renaming one cannot clash with another. Still, I want to confirm that no bErr already exists in the enclosing method scope, because C# rejects a local in a nested block that shadows an outer local with the same name. The same check applies to single and compressed in GetMultilevelBiblioForVol. I will also leave sS4, sStr2, b and val untouched to keep the change focused, even though they are no better named. The comments in this area already explain the indicator logic and need no edits.

Another option is to pull the repeated a-or-z-with-error pattern into a helper. The loops differ in prefix text (ISMN, STRN, ISRC, ISRN), in the subfields used for qualifiers (c, d, 9), and in the indicator filtering. A helper would touch behaviour-bearing code, and this request is explicitly about readability with no change in output. So I will do pure renames now and leave the refactor for later.

No other file should need changes, because these are all method locals. A test should confirm identical output before and after. For a RUSMARC record with and without a 463 link, and for a MARC21 record, GetMultilevelBiblioForVol should return the same string. For the standard-number tags, one fixture with subfield a and one with only subfield z should show that the err suffix still appears only in the z case. A simple compile plus these golden-output comparisons should be enough.